A single settlement can earn enough level points to pass more than one level at once, and that case needs to work end to end. The player should get the chips for every level crossed, not just the first. The level-up popup should show the highest level reached and the combined reward. Otherwise a big win quietly short-changes the player, or tells them a lower level than they actually reached.

The baccarat dealing test starts me at 90 level points, which is 1K short of level 2. It then bets 1K on Banker and expects level 2's chips, 2000, added to my money. It also expects the LevelUp2 popup's level label to read "2". That only covers the one-step case. The case where the stake pushes past two thresholds at once is never exercised. Probably the level-up handling only awards and announces the first threshold crossed, so that path is the one I need to look at and make loop over every level passed. I'll start the account at 290 points, 1K short of both level 2 and level 3, so the same 1K bet crosses both.

With that start, the money after settlement should be the stake's result plus 5000, which is level 2's and level 3's chips together. The popup should label level "3". I would rather show one popup with the final level and the summed reward than stack a popup per level. The existing assertion looks up a single LevelUp2(Clone) instance, and one combined message reads better to the player. The test should therefore also check that the popup's reward label equals CommonTools.MoneyFormat(5000, MoneyType.Normal). That catches a popup that shows only the last level's chips while the account got both. The rest of the test, covering the winner effect, the seat's win or loss and the scoreboard, should be unaffected.